The fake HTTP server in the test helpers records only each request's method and URL and throws the body away. Tests cannot check what the app actually sends, such as the name, slug or parent of a web category it pushes. Tests need to be able to read those bodies.

Right now the stub server in TestData starts an HttpListener on a free loopback port. For each context it takes, it appends the HTTP method and RawUrl to Requests inside a SyncLock, then writes the fixed reply. The request body is never read, so a test like the new web-categories one can assert which calls happened but not what went in them. I'll keep a parallel Bodies list and read each request's InputStream to the end with a StreamReader in the same SyncLock as the Requests entry. Doing it in the same place keeps the two lists index-aligned, so Bodies(i) belongs to Requests(i).

A GET with no body just yields an empty string, which keeps the lists aligned. The StreamReader defaults to UTF-8, which is probably what the client sends, but that still needs a check. Reading happens before the reply is written, so the client still gets its response. Tests that use the bodies should read them under the same lock.